Two problems in the main window need fixing, and tests should prove both are fixed. First, when the user tries to close the main window and then cancels the confirmation prompt, the window should stay open and keep working normally. Later status messages, such as the one a model reload posts, must still appear. Second, if the user picks another account while a long transaction list is still loading, the list can end up with rows from both accounts and a wrong total. The list should show only the newly picked account's rows, each once, with that account's total in the status bar.

The account overview fills its list in a loop and calls Application.DoEvents every hundred rows so the window stays responsive. A selection change that arrives during that pump runs a full reload of its own. When control returns to the outer loop, it keeps adding the old account's rows and then posts the old account's total. The loop is being changed to remember which _internalTransactionHastable it started with and to return once that table has been replaced. My test has to make that interleaving happen on purpose. I add 200 transactions between the first account and /Bills/Living, so the list is long enough to reach the pump. I queue a BeginInvoke that changes the selected node, and then I trigger the filter menu item so the reload runs. The test checks the exact row count, checks that no Tag appears twice, and checks the exact "Account total = Euro …" status text. The duplicate check is what catches rows that a stale loop has appended to the new list.

The second test covers a cancelled close. I answer the confirmation box with Cancel, call Close, and assert that the window is still visible. I then run startReloadModel through TestData.waitFor and expect "Model reload complete" in the status label. That shows the status path still works after the aborted close.

To answer that box I want to call whenShown<Form>. Today the helper hands over the first open form of the type, and every window, including the main form itself, is a Form. So it would grab the wrong window and set its DialogResult. Restricting the match to forms whose Modal is true fixes that without adding a new helper. It should also keep the existing typed uses working, since those dialogs are shown modally. I am updating the summary comment to match.